Provider registration in the metric setup code casts each new provider to IMetricProvider<IMetric> before adding it to metricProviders. The casts are redundant noise that hides intent. The list should be populated plainly, with behaviour unchanged: it is cleared first and then holds the same four providers.

Today the registration method clears metricProviders and then adds ThreadMetricProvider<IMetric>, IOMetricProvider<IMetric>, MemoryMetricProvider<IMetric> and CPUMetricProvider<IMetric>, each wrapped in an explicit cast to IMetricProvider<IMetric>. If those generic providers implement IMetricProvider<IMetric>, which they probably do, the conversion is implicit and the casts add nothing. Worse, an explicit cast would still compile if a class stopped implementing the interface, and it would then fail at runtime. Dropping the casts hands that check to the compiler. Before I rely on this, I still need to confirm each class's declared interfaces. The same cleanup of needless casts applies nearby, such as the span serialization and the log-level comparisons, which now compare enums directly.

Order and the Clear call stay the same, so repeated registration still yields exactly four providers in the same sequence. A test should register twice and assert the count and the provider types in order.